The notification settings control builds its rows and reads back checkbox changes using terse names like `i`, `gr` and `b`. That makes the code hard to follow, especially the loop that pairs each notice with its checkbox while skipping null entries. The same cleanup is under way in other controls and pages. I want this file's local names to say what they hold, so the pairing logic is easy to read. Rows, checkbox state and change handling must behave exactly as they do today.

When the items change, the handler walks the `NoticeRequest` list and skips null entries. For each notice it builds a grid holding a label with the notice name and a checkbox. The checkbox is ticked only when `NtfPush == 1`, and a `CheckedChanged` behavior routes to `CheckedChangedHandler`. `CheckedChangedHandler` then walks `ItemsSource` with index `i` and a second counter `b` into `ItemsCheckBox`. The counter advances only for non-null items, because no checkboxes were made for null ones. Comparing `NtfPush == 1` with `IsChecked` tells it whether a row changed. Nothing is broken here. The trouble is that `i` in the build loop means an item, while `i` in the handler means an index, and `b` hides the fact that it indexes boxes, not items.

I'll rename the loop variable to `notice`, the grid to `rowGrid`, and `b` to `boxIndex`. The handler's `i` stays, since it really is an index into `ItemsSource`. I could restructure the handler to pair notices and boxes in one pass, but that would change logic in a renaming task. I'll keep the two-counter form and only name it properly. The renames are all local to the methods, so callers and bindings are untouched. Other files in the same sweep get similar treatment and need no coordination with this one.

The edge case that matters is a null item in the list. The null skip in the build loop and in the handler must stay in step, so `boxIndex` still lines up with the created checkboxes. A test should pin that down. Given a list with a null between two notices, toggling the second checkbox should affect only the second notice. The initial checked states should still follow `NtfPush == 1`.